The television tests cover console cartridges but nothing about the VCR. Nobody checks that a tape dropped into the deck plays on the TV, counts toward the player's tape progress and the Steam "VHS played" stat, ejects when grabbed, or hands the screen back to the menu when it ends. A deck without its player component should also still eject. The Dessert Boss cartridge is supposed to pop out by itself after about ten seconds, and that is untested. One existing assertion also expects a cartridge pulled from the console to be left unparented, when it should sit in the hand.

The existing cartridge test grabs a cartridge out of the console, waits two frames, and checks that the console is empty, the whaling game is off and the TV is back on the "menu" movie. It also asserts that the cartridge's parent is null. That last check is wrong about what a grab means. Once the hand has taken the cartridge, it should be held by the hand, so I'll assert that its parent is the hand's transform. The other assertions in that test stay as they are.

For the VCR I need a small builder that mirrors how the scene is wired. That means a "VCR" object with an AudioSource and a VHSPlayer, a "TapeSlot" child with a trigger BoxCollider (0.2 on each side) and a VHSInputGrabber that accepts the "VHSTape" tag, and a "Socket" child for the tape to sit in. I build both objects inactive with Inactive and set the fields before activating them. That way any Awake or OnEnable logic sees a complete configuration instead of null tags or a missing socket. A flag lets me remove the VHSPlayer with DestroyImmediate before activation, so I can test a deck that has no player. A Tape helper places a GHOULS tape on the shelf with the "ghouls" movie tag.

The main test drives the path a player actually uses: carry the tape to the slot and release the trigger. Ten frames later the tape should be parented to the socket and IMMOBILE. The TV should still show "menu" at that point, because playback starts after a delay. After 1.3 seconds the TV should be playing "ghouls", not skippable. DuckSeasonManager should record GHOULS in vhsTapes, and STAT_VHS_PLAYED should read 1. I add a SteamStatsAndAchievements object so the stat path has something to talk to. Grabbing the tape back should restore "menu" on the next frame. Ejection takes time, so I check two points. After 1.5 seconds the tape is unparented but the deck is not yet empty. One second later the deck reports empty. That separates "tape released" from "slot free again", which is easy to blur.

The second test drops a non-kinematic tape 0.15 above the slot and lets physics carry it in, with no hand involved. After 1.5 seconds "ghouls" should be on screen. After a further 5 seconds the screen should be back on "menu" and still playing, so the end of the tape returns control to the menu instead of leaving a stopped or black screen.

The deck without a VHSPlayer is the fragile case. Ejection could easily be routed through the player, and with the player gone the eject would never finish. I call InsertVHS and EjectVHS directly, so the test is about the input grabber and not the hand. After 2.5 seconds the deck should be empty and the TV back on "menu", with no script errors logged.

For Dessert Boss I insert the cartridge with the hand, run 3 seconds, and end the intro clip. I then try to grab the cartridge back and check that the console still holds it, since this game shouldn't be removable early. After another 7.1 seconds, roughly ten seconds after the cartridge was inserted, the console should be empty. The cartridge should be unparented and moving downward at a velocity below -3, which is how I tell it was ejected and not just dropped in place. The TV should remain on. Every new test finishes with AssertNoScriptErrors, so failures in callbacks are caught as well as state mismatches.